Base-info row 9 (an entry under types such as 婚姻状况, e.g. 未婚) can't be changed. Its edit page and the grid's batch update both quietly ignore it, even though the grid leaves it open for editing. Saving it from either place should actually store the new values.

The save handler here builds an insert when there is no id and otherwise an update on t_system_baseinfo that ends with "where id=@id and id>9". That guard is meant to protect the reserved low-numbered rows. But it also shuts out row 9, which the fieldinfo grid treats as editable, so a save on row 9 matches nothing and the user gets no hint that it failed. I'll relax the condition to "id>8" and leave rows 1 through 8 protected. I won't remove the guard entirely or move the check into the page, because that would expose the fixed rows.

The grid's batch update in the fieldinfo page has the same "and id>9" clause. It has to change to "id>8" together with this one, or the two paths will disagree. A test should set info_desc on row 9 from the grid and then from this edit page, and check the database value after each save.